The routine that turns a page dictionary into a form XObject is very hard to read. Its method name and local variable names have nothing to do with what they hold. The page dictionary is called `optionsMap`, the content stream is `textureWithCover`, and the crop box corners are `back`, `backCenterY` and `frontLowerRightY`. An array named `lowerLeftX` actually holds the whole bounding box. That makes the rotation matrices nearly impossible to check against the PDF rules. I want the names to describe the PDF concepts they represent. The produced form stream must stay exactly the same.

Today the constructor stores a form subtype and a unique name, then hands the page dictionary to a private method called `RegisterNetwork`. The method reads `/Contents` as either a single stream or an array and normalises it to an array. It takes `/CropBox`, falling back to `/MediaBox`. It fills the container's `/Type`, `/Subtype`, `/BBox`, stream data, `/Filter` and `/Resources`. It then sets `/XFSPDF:SourceWidth`, `/XFSPDF:SourceHeight` and a `/Matrix` according to the normalised `/Rotate` value. The logic is reasonable, but the names hide it. `dictionary` is an array of streams, `body` is the crop box, `firstSpeed` is the media box, `lang` is the resources dictionary, `screenCoordX` is the rotation, and `excerpt` is the form stream.

The worst part is the corner coordinates. Reading `backCenterY` as element 1 and `lowerLeftY` as element 3 means the variable called lower-left Y actually holds the upper-right Y. Meanwhile the real lower-left X ends up in an array that is itself called `lowerLeftX`. With those names I cannot check the 90-degree matrix `{0, -1, 1, 0, -backCenterY, frontLowerRightY}` against the comment's example without translating every name by hand. This is a naming problem, not a logic problem. So I rename and leave all expressions and their order alone.

I will rename the method to `BuildFromPage` and its parameter to `pageDictionary`. That matches the existing XML summary ("Builds the form stream from the page dictionary") and fixes the `<param>` tag, which currently names `optionsMap`. The locals become `contentStreams`, `contentStream`, `mediaBox`, `cropBox`, `bbox`, `formStream`, `resources` and `rotation`. The four corners become `lowerLeftX`, `lowerLeftY`, `upperRightX` and `upperRightY`, mapped from crop box indices 0 through 3 in that order. Every former expression is rewritten with the new names.

I considered going further: dropping the redundant `case -90` (unreachable after the `% 360 + 360` normalisation), or replacing the `bbox` copy with the crop box array directly. I am rejecting both for now. Each would change structure rather than names and make the rename harder to review. Two related gaps are also unchanged by this rename and deserve their own look. First, a rotation that is not a multiple of 90 leaves `matrixArray` null before `new PdfCosArray(matrixArray)`. Second, a page with neither `/CropBox` nor `/MediaBox` leaves `cropBox` null before `GetElementAsNumber`.

`RegisterNetwork` is private, so the constructor's call is probably its only caller. I will update that call and search the class for any other reference. No other file should need touching. The custom `/XFSPDF:` keys and the `/Rotate` literal stay as they are, because other code probably reads the width and height entries.

A characterisation test should pin down the output before and after the rename. For box [0 0 612 792] it should check the following. Rotation 0 gives width 612, height 792 and matrix [1 0 0 1 0 0]. Rotation 90 gives width 792, height 612 and matrix [0 -1 1 0 0 612]. Rotation 180 gives matrix [-1 0 0 -1 612 792]. Rotation 270 gives [0 1 -1 0 792 0], and -90 behaves the same as 270. A box like [10 20 110 220] at rotation 0 should translate by (-10, -20). The test should also cover the fallback from a missing `/CropBox` to `/MediaBox`. It should check that a single content stream keeps its own `/Filter`, and that several streams end up FlateDecode with the parts joined by a space.